A few methods in this business class still carry confusing local names. In the two track-code methods that clear codes and cancel status, the open transaction sits in a variable named `db2`, right next to `db`, so it reads like a second database. The four Excel export loops spell their loop variable `cloumn`. Anyone maintaining these methods has to stop and work out what each name means. The names should say plainly what each variable holds. Behaviour, SQL text, log entries and exported output must stay exactly as they are now.

In `TrackCodeClear` and the status-cancel method after it, the code gets `IDatabase db` from `base.Database`, calls `db.BeginTrans()`, and stores the returned `DbTransaction` in `db2`. It then passes `db2` to `ExecuteBySql`, to `Update` for each id in the comma-separated list (in `TrackCodeClear` only), and to `Insert` for the `TRC_TrackCode_Trans_Log` record, before it calls `db.Commit()`. With `db` and `db2` side by side, a reader easily assumes two connections when there is really one database and one transaction. The export methods loop over `jsonCol.FindAll(t => t.name == item)` with a variable named `cloumn`. It is misspelled, and it makes searching for column handling harder.

Nothing is functionally broken. The need is readability, because these methods are where someone would look to check that every statement joins the same transaction. So I rename `db2` to `transaction` and `cloumn` to `column`. Rewriting the methods, or extracting the duplicated export loops into a shared helper, would also make sense. But that changes structure and risks the HTML output, which is the one thing that must stay byte-for-byte the same. I keep this to a pure rename. The sibling business classes are getting the same kind of cleanup, with names like `newContact` and `updatedCount`, so this fits the pass.

For the transaction, I rename the declaration and every use: the `ExecuteBySql` call (both the `StringBuilder` form and the parameter-array form), the `Update` inside the loop, and the `Insert` of the log. I leave `db.Commit()` as it is. It goes through `db` rather than the transaction object, and changing how the commit is issued is outside a rename. I also leave the catch blocks untouched. The calls through `base.Database` versus `db` keep their current mix as well, since altering that would be a behaviour question, not a naming one.

For the export code there are four sites: two header loops that emit `<td>` cells with `width`, `align` and `label`, and two row loops that read `row[column.name]` and append the value with the `vnd.ms-excel.numberformat:@` style. Every member access, `hidden`, `label`, `width`, `align` and `name`, moves to `column`. The string literals stay exactly the same. The lambda parameter `t` and the outer `item` are unaffected.

The main edge case is name collisions. C# does not allow a local in a nested scope to reuse a name from an enclosing scope in the same method. If any of these methods already declares `transaction` or `column`, for example a `DataColumn column` loop elsewhere in an export method, the compiler will reject it. I still need to check each method body for that, and a build will confirm it. I also have to make sure no occurrence is missed inside the row loops, where `cloumn` appears in both the indexer and the style string.

Tests should show that nothing observable moved. For the track-code methods, clearing by batch number should still delete the `TRC_TrackCode` rows, reset `ActionCount` to 0 on each listed log entry, insert one log record, and return "清除成功". Cancelling should still run the same SQL with `@JCode` when given and return "取消成功". A failure partway through should still leave no partial writes. For the exports, generating a file from a fixed column definition and data table before and after should give identical HTML, hidden columns and columns without labels should still be skipped, and the text number format should still be applied.